Several problems in the file center control cause lost local files and wrong UI state. When uploading with renaming on, the new name can match another local file, such as another file picked for the same upload. That file is deleted, and if the name is the source file's own, the upload breaks. A refused upload still deletes the source when "delete source" is ticked. An editable view ignores the host's permission flags. Batch rename, image previews, deselect colours and a few null parent or folder cases also misbehave. Local files must never be lost, and the UI must reflect the host's settings.

The most serious issue is in the upload rename path. It builds targetPath from parentNode.Text and max + 1 in the source file's folder. If that path exists, it calls File.Delete on it and then copies the source there. Two cases go wrong. First, the file at that path may be another real local file, perhaps one the user also chose for this upload, and we silently delete it. Second, the source itself may already carry that name. Then we delete the source and File.Copy fails. I want neither file lost.

I could look for a free name some other way, such as a GUID suffix or checking the server. But the numbering scheme based on parentNode.Text and max matters to users, so I keep it. While the candidate exists and is not the source's own name (compared case-insensitively, since Windows paths are), I bump max and rebuild the path. When the loop ends, a path that still exists can only be the source itself. In that case I return targetFile without copying or deleting, so it uploads under its current name. The test should upload x.jpg together with a file already named 根目录1.jpg and expect 根目录2.jpg and 根目录3.jpg on the server, with the local 根目录1.jpg kept. A second upload of a file already named 根目录4.jpg should arrive under that name.

Next, deleting the source after upload. Right now only m_IsDeleteSrcFile and File.Exists are checked. So when UploadFileEx returns null, meaning the server did not accept the file, we still delete the user's only copy. I add a fileNode != null guard. A test can put a stub listener in front of the server that answers uploads with success false, tick cbDeleteSrcFile, and check that the "成功上传0个" message appears and the source is still on disk.

SetPower returns early when m_GlobalVals.CanEdit equals 1, so none of the visibility settings below it run. A host that sets CanEdit to 1 but leaves out, say, delete or download still sees those buttons. Taking out the early return lets each flag decide. The test should pass CanEdit 1 plus only some flags through SetURL7, then check that toolBtnRefresh, toolBtnRename, toolBtnPrint and tmiRename are available and the others are not.

The rest are smaller fixes. In batch rename, Number is passed to FormatFileName but never advanced inside the loop. So probably every file gets the same number, though I should check whether anything else increments it. The image filter compares Path.GetExtension against lstImgExt exactly, so ".JPG" is skipped. Lowercasing fixes that, assuming the list holds lowercase entries, which needs a look. When a node is deselected, LowlightNode gets bNode.ForeColor, which at that point is the highlight colour. It should get the colour stored for it in selectedNodes.

A few null cases remain. The newly added red node in one path never goes through TransferNode, unlike elsewhere, so I call it after setting the colour; what TransferNode does to the node still needs a look to be sure this is right. dictNode.Expand() can run when dictNode is null, for nodes added straight to treeFileCenter.Nodes. The upload check reads SelectedNode.Parent.ForeColor without checking Parent, so a red root-level node would crash it. Each gets a null guard, and nothing else should change behaviour.